Swimlane performer names and recipient display names, login names or email addresses that contain characters such as double quotes, apostrophes, ampersands or angle brackets break the generated swimlane form. The hidden fields come out malformed or cut short, and sometimes the script that builds them fails outright. The submitted values then no longer match what is stored. Every one of these hidden fields should carry its value exactly as it is, whatever characters it holds, so that submitting the form posts back the original text.

The writer emits JavaScript statements that append `<input type="hidden" ...>` markup to an `html` string. The performer's name from `performerDef.getName()` goes into the value attribute with no encoding at all. The three recipient values from `userInfo[1]`, `userInfo[2]` and `userInfo[3]` only go through `SPEncode.ScriptEncode`. That escaping keeps the JavaScript string literal intact, but the text that comes out of it is then parsed as HTML. So a double quote in a display name closes the value attribute early, and an ampersand or angle bracket is read as markup. For the performer name it is worse: a quote can end the JS literal itself and break the whole script block.

The value sits in two nested contexts, an HTML attribute inside a JavaScript string. So it needs two encodings, applied inside-out. `SPEncode.HtmlEncode` goes first, because the browser parses the HTML only after the JS string is evaluated. `SPEncode.ScriptEncode` wraps that result, so the entity text survives as a literal. Applying them in the other order would let the script escaping be undone before the HTML parse, and the attribute would still break. HtmlEncode alone would leave the performer name's JS literal exposed to backslashes and the like. I'm using the same wrapping on all four values so the pattern stays uniform.

I'm leaving the field names alone. They are assembled from `uniqueId`, a login name hash and `processDef.getId()`, which probably hold only safe characters, though it's worth confirming that `getUniqueIdentifier()` can't return anything odd. The comment about the `Performer_` name pattern having to match in both methods is unaffected, since only values change. The browser decodes the entities when it builds the DOM, so the posted form data should carry the original text. Whatever reads these fields on submit should therefore need no change, but it's worth a quick look that nothing there decodes the values a second time.

A test should render the form for a performer named with a double quote, an apostrophe, an ampersand and a `<`. It should do the same for a recipient whose display name, login name and email carry such characters. It should then check that the script runs, that each hidden input exists with the expected id and name, and that each value, as read from the DOM or from the posted form, equals the original string exactly. Plain alphanumeric values should come through unchanged.